UI tests that play the free scenario each repeat the same clicks by hand: getting from the main menu into the scenario, dismissing the first-run tutorial, then answering a branch and advancing until the branch screen returns. This is noisy and easy to get wrong. I want one shared, reliable way to do these steps.

The base test class already has Start() and a Click(path, seconds) helper, and Click asserts that Engine.Click found the control, failing with "no such control". Getting into the free scenario means Start, then StartGameButton, then scenario1/Button. After that the tutorial's SkipButton may or may not show, since it only appears the first time. Calling Click on it unconditionally would fail the assertion on later runs, so the new StartFreeScenario helper checks Visible("SkipButton") first and only then clicks it.

A turn means clicking "branch" + id + "/Button", then PositiveButton or NegativeButton. After that the number of Next screens varies. So PlayTurn uses the raw Engine.Click in a loop with Engine.Run(3) between presses, and stops when NextButton is no longer there, rather than asserting on it. A test should pin down that after PlayTurn the branch buttons are clickable again, and that StartFreeScenario works both with and without the tutorial showing.